The chat window has no way to create a group channel or change an existing conversation. A user can only send messages in conversations that already exist, for example ones started from a record's link. We want the chat controller to offer a "Nowy kanał" action. It should let the user pick a title and choose from the active chat users, and once the channel is saved the chat should show it. We also want an "Edytuj konwersację" action that changes the title and members of the conversation on screen and then shows it again.

Today the chat controller only reacts to existing state. It refreshes the view model and calls CallPropertyChanged, but nothing lets the user start a channel or edit the conversation they are in. The conversation screen, ChatConversationVM, comes from the VPhone view models. Its constructors take either the room's ActiveIdentities with a channel flag, or a ChatConversation built from the API. The manager side is gaining GetConversation, CreateChannel and EditChannel, so the controller mainly needs to open that screen and then refresh what the chat shows.

Both actions are async Tasks on ChatVM. Each awaits ChatManager.TryInitializeChat and returns if that fails, because the conversations live on the server and the room's identities are needed. AddChannel builds ChatConversationVM from VendoAppContext.Chat.Room.ActiveIdentities and shows it with VendoUIManager.ShowDialogAsync. The dialog's Ok command does the saving, so afterwards I only look at ConversationId. If it is null the user cancelled and the chat stays as it was. EditConversation skips a missing conversation or one with Id 0, which is probably one that has not been saved yet. It also skips when the server no longer returns the conversation.

After either dialog, a small ShowConversation helper reloads the conversation from UnitOfWork's ConversationRepository and raises CallPropertyChanged, so a new title or member list appears. I am assuming the local repository sees the server's new conversation; that still needs a look. After an edit I reload even if the dialog was cancelled, which costs nothing. The test should create a channel through AddChannel, select all items, give it a title, press Ok and close the dialog. It should then check that chat.Conversation has that title and the selected members.